When the star animation finishes a move, stars do not come to rest on their slots. Moving one way they stop one step short, and moving the other way one step past. Separately, audio devices show the wrong icon. Stars should land exactly on their slots, and audio devices should show an audio icon.

Inside the star animation's final step, where status is set to 2, the current code adds move_angle - 1 to star.angle in one direction and move_angle + 1 in the other. The comment even says that move_angle 3 advances by only 2. So each finished move drifts by one unit from the intended slot, one way or the other, and the drift probably builds up across repeated moves. I make both final steps add exactly move_angle, and the comment will say the star rests on its slot. I keep the existing wrap check after the second branch, the one that fires when angle goes below 0. A test should check that after a full move in either direction the angle equals the start plus move_angle, including when it wraps below 0.

In the icon lookup, case 10 is commented as icon_audio but sets iconName to "HID", so audio devices get the input-device image. It should be "Audio". An "Audio" icon resource probably has to exist, and that still needs checking.